In the test scene, the air engine on the flying base isn't a real building. It is only a slot with building data attached and a hand-made stand point. When the balloon lifts the player onto the engine, the base does not stay aloft the way it does in the game. The scene should contain a working, pre-placed air engine whose uplift keeps the base in the air.

Right now the scene builder fills airEngineBuilding through a "!" slot and then just assigns its data from the Air_Engine entry. Another builder gives it a single StandHere child by hand. So nothing registers it as a placed building. It has no grid cell, no model-driven stand points, and probably no uplift, which means the base can sink once the player is dropped on it. I will build it with BuildingObject from the Air_Engine building data under the air base, the same way other buildings are made. That should supply its standHere, so the manual StandHere in the other file goes away. The slot line then only fills airEngineBuildingTopPipe and smokeFx.

Marking it BuiltByDefault with skipInitialize false makes it initialize as a registered, unsaved building. It also needs its own GridButton at y 20, where Air.Awake places the base. The test should run several seconds past the balloon ride and then check two things: the player still sits at standHere[0], and character.isInAir is true.